Two methods in the chess-explosion code use confusing local variable names. In MarkSpecialChessExplosion the fetched piece is called tmchess. In the color-blast routine, the piece picked at random to decide the target color is called centerChess, while the piece actually at the blast center is called centerChess1. Anyone reading the wait-linking and show-attribute logic can easily mistake the random color sample for the center. I want the names to say what each piece is, so the code reads correctly and future edits don't pick the wrong variable. Behavior must not change.

In the color-blast routine there are two MovingChess locals with misleading names. The first is filled from a random entry of ChessItems, and its only job is to supply chessType, the color to blast. If that type is MCT_SpecialGas or higher, no color is chosen. Yet this local is called centerChess. It is also declared as null and then assigned on the next line, which adds nothing. The second local is the piece at row, col, the real center. Each matching esChess whose cell is not a cage waits on it through WaitThisChess, and it gets AdditionWaitNum. It also has its show attribute checked against MCShow_None and then set to MCShow_Gas2Normal. That one is called centerChess1. So the name "center" sits on the wrong object, and the real center carries a numeric suffix.

My fix is a pure rename. The random sample becomes colorChess, declared and initialized in one statement. Its null check and its GetMovingChessType call switch to the new name. The real center takes the name centerChess. Every use of the old centerChess1 moves over to it: the WaitThisChess argument, AdditionWaitNum, GetShowAttr and SetShowAttr. The random sample lives only inside the `if(ChessItems.Count > 0)` block, and the center is declared after that block closes. So reusing the name centerChess for the center causes no shadowing or scope clash. I could instead have renamed only centerChess1 to something like realCenter, but then the color sample would still be called centerChess. That leaves the confusion in place.

In MarkSpecialChessExplosion, tmchess becomes chess. It is fetched with GetMovingChess, null-checked with an early return of 0, and switched on through GetAttr. The rename changes none of that. I need to catch every reference in the parts of these methods I'm not looking at. Any leftover tmchess or centerChess1 would simply fail to compile, so the compiler finds them. The real risk is a use of the old centerChess further down that should have become colorChess. Being inside the if-block, it could not legally appear after the block, so that risk is small.

Nothing else needs changing, since these are locals. A test should pin down that the behavior is identical for a fixed random seed. The same cells get marked, the center's wait count ends up the same, and the center ends in MCShow_Gas2Normal. A second case should have the sampled color at MCT_SpecialGas or above, where only cells whose type equals MCT_None match.